The bus-type names don't agree across the code. This key lookup uses names like CanOpen, TcpIp, NetBios and Http, while the device-tree validation uses NONE, ECAT, TCP, UDP, CAN, RTU and BLE. The bus types should follow one vocabulary named after the real protocols: CAN_BUS, MODBUS_RTU, USB, MODBUS_TCP, PROFINET, RESTFUL, ETHERCAT and UNKNOWN. Every bus should keep resolving to the same bus-ID key it does today.

Today `GetKey` switches on `BusType` and maps each member to a key. CanOpen maps to `CanOpenNodeId`, ModbusRTU to `ModbusRtuAddress`, UsbHub to `UsbHubPort`, and EtherCAT to `EtherCATSlave`. The three IP-style members TcpIp, NetBios and Http all map to `IpAddress`. Anything else falls through to `DeviceDescriptorBusIdKeys_GetKey_INVALID`. The secondary lookup maps those same three IP members to `MacAddress` and everything else to the INVALID key. Once `BusType` uses the protocol-named members, none of these case labels exist any more. So the fix is a one-to-one rename of the arms: CanOpen to CAN_BUS, ModbusRTU to MODBUS_RTU, UsbHub to USB, TcpIp to MODBUS_TCP, NetBios to PROFINET, Http to RESTFUL, and EtherCAT to ETHERCAT. I'll also rewrite the comment so it names the IP buses the new way.

I'd rather rename the arms than keep the old names around as aliases. Aliases would leave two vocabularies in place, which is exactly the problem. The mapping values and the `_` fallback stay as they are, so UNKNOWN and any unlisted member still get the INVALID key and never throw. The same rename has to happen in the device-tree validation, which also drops its BLE case. Other switches on `BusType` in the project probably need the same treatment.

One thing needs a separate look. This file treats MODBUS_TCP, PROFINET and RESTFUL as the IP buses, but the tree code checks ETHERCAT, MODBUS_TCP and PROFINET. I'm not changing that mapping here. Tests should pin each member to its expected primary key and MAC key, and check that UNKNOWN returns the INVALID key from both lookups.